The events tests check that a group listener switches its subordinate listeners on and off, but only with the generic typed data listener. Pointer-interactable events go through their own listener and event types, and nothing confirms that a group manages those subordinates the same way: delivering the target when enabled, and going silent when disabled. That coverage is wanted so regressions there are caught.

Today the group test builds an untyped listener registered directly on the event, plus a typed listener placed under a GlobalEventListener group. It raises the event, checks the order "untyped", "typed", then disables the group and asserts the typed subordinate is disabled and no longer receives anything. I want the pointer path exercised the same way. So I add a pointer-interactable global event and an InteractionPointerGlobalEventListener as a second subordinate of the same group, with a response that records "pointer" only when the payload is the exact PointerInteractable I raised. Putting it in the existing test, rather than writing a separate one, means the ordering assertion shows that both kinds of subordinate are woken together by one group.

The target needs a PointerInteractable component, but I keep its GameObject inactive so its own lifecycle never runs. It is just a payload, and no side effects of a live interactable leak into the test. After the group is disabled, both subordinates must be off. Raising both events must leave received null and add nothing to the order except the directly registered untyped listener's entry. So I assert that the last entry is "untyped", which proves the pointer response stayed silent while the unrelated listener still hears. Since the base test now fails on logged exceptions, any throw while raising is caught as well.